The screen components still use older C# idioms: explicit local types and null-checked event raising written out over several lines. Bring this screen's Update in line with the modern style being applied across the component screens, without changing behaviour, so the code reads consistently and is easier to maintain.

Right now Update advances _scene by the elapsed seconds, gets a GamePadInputSource for _playerIndex, and raises Closed when B, Back or A is pressed, but only after checking that Closed is not null. That check is combined into the same condition as the button tests, across a multi-line block. The other screens are moving to var for locals and to the null-conditional Invoke, so this one should follow.

I keep the button set exactly as it is (B, Back, A) and raise the event with Closed?.Invoke. Reading the handler only once also stops a subscriber being removed between the check and the call. I also drop the explicit type on the input local. Behaviour should not change: no subscriber means nothing happens, and any of the three buttons closes the screen. A test should press each of the three buttons and expect one Closed per press. It should also check that other buttons do nothing, and that a press with no subscriber does not throw.